XML serialization of the document-part field DTOs fails for some members. Fields typed as nullable numbers or nullable booleans (the field type, default value type and pass flag) are declared as XML attributes, and the XML serializer cannot handle nullable value types as attributes, so these classes cannot be written to or read from XML at all. These DTOs need to serialize to XML again, with every member keeping the same name in XML and JSON, and the class documentation needs to state accurately which members are child elements.

Several properties in these DTOs are nullable value types marked as XML attributes: CcType and DefaultValueType as int? in ContentControl and in another class further down, and IsPass as bool? in a third. As far as I know, XmlSerializer rejects Nullable<T> on an attribute and throws when it builds the serializer for the type. That breaks the whole type, and probably any type that contains it, not just the one member. The JSON side is unaffected because JsonProperty handles nullables fine.

One way to keep the attribute form is to put XmlIgnore on the nullable property and add a string shadow property, or a ShouldSerialize/Specified pair, that carries the attribute. That adds members to every affected class, and those members would also need JsonIgnore so the JSON output stays the same. The smaller fix is to make these members XmlElement and keep the same names, "ccType", "defaultValueType" and "isPass", so XML and JSON names still match as the class summary requires. The cost is that the XML shape changes. Any existing XML that carries these values as attributes will probably have them dropped silently on read, so I need to check whether stored or exchanged XML relies on the attribute form. I should also look at the rest of these classes for other nullable value types still marked XmlAttribute. I can't tell okcount's type from its name alone. The ContentControl summary lists which members are child elements, so it must add ccType and defaultValueType. Other classes may have similar comments that need checking.

A test should construct an XmlSerializer for each affected type without an exception. It should round-trip instances with these properties both set and null, confirm the values come back, and record what XML a null produces. It should also confirm the JSON output is unchanged.